When importing tasks, the pick list where the user ticks which tasks to bring in does not show a readable name for each task. The user cannot tell tasks apart. Each row should show the task's start date followed by its text, so the right tasks can be chosen.

The selection control wraps a CheckedListBox that is filled with Task objects. Nothing tells the list how to show them, so each row probably falls back to Task's ToString, which likely means a type name or something unhelpful. Overriding ToString on Task would change how tasks print everywhere, so I would rather keep the display inside the control. I will turn on FormattingEnabled and handle Format. It will build StartDateAsText, two spaces, and the text from TaskScheduleHelpers.GetTaskText, which means this file now needs the TaskScheduling namespace.

The cast in the handler assumes every item is a Task. That holds as long as the control is only fed tasks, but I should check whoever sets the list's items. The test should open the import selection form and read GetItemText on the first item. For a task with the text "Dentist" that starts on 7 January 2030, it should assert that the result is the short date string, two spaces, then "Dentist". This assumes StartDateAsText produces the short date format, so I should confirm that.